Three problems turn up around the replay recorder. Pressing Start (Return) while the tag panel is open should leave the recorder, but the panel should not stay on screen after that. A recorded match that is loaded back should hold each tag exactly once, not repeat them. The seek data built while watching a replay should not carry into the next match, which has to seek without it. Each of these leaves stale state behind the player after a replay session, so the end-to-end replay test should check all three.

The replay test already records a match, adds a quick tag on F and a voice tag, leaves with Return, and checks that the file loads back past the instant replay with both tags. It only checks that the tags are present, using Contains and HasTagOnFramePublic, so a file or loader that writes or reads a tag twice would still pass. I will add an exact count of two after the load, because the tagged frames are known and the duplicate is what needs catching. The comment will say "once each" so the intent is clear.

To cover leaving with the panel open, I will press D before Return. D probably opens the tag panel. After Return I will assert that IsActive is false and that "TagPanel/" no longer appears in Boot.Screen(). Reading the screen text tests what the player sees, not internal state. The fix itself is probably in the recorder's exit path, which has to close the panel and not just hide the recorder. I still need to check how the panel's lifetime is tied to IsActive.

For the seek data, the playback test turns on truth-table building before playReplayFile. It then checks that HasTruthTable is true once playback has reached EntryFrame. It returns to the title screen and asserts that HasTruthTable is false there. Turning off the build flag before leaving means the later false check shows the table was cleared, not just never built. I will set the flag from the test so the costly build happens only where it is checked. It has to be switched off again so other tests do not inherit it. Probably the teardown that already resets IsActive when the scene unloads is the right place to drop the table. The existing checks stay in place: no logged errors, the replay file is still the only one, and its write time is unchanged. Together they confirm that watching a replay does not rewrite it.